Two problems show up in the screen stack. A screen that is refused because the manager is busy is still left in the scene as a stray popup object. Hiding a persistent top screen clears the stack but leaves the manager busy, so no later screen can be shown. Both should be fixed, and the existing stack test should cover them.

ShowScreenRoutine instantiates the screen at one frame end and calls ShowScreen(go) at the next. The busy check only happens at that second step, so when a show is dropped the instance from InstantiateAndSetup is probably left orphaned in the hierarchy. The fix is for the routine itself to check IsBusy and Destroy the object instead of handing it on. I prefer that to moving the busy check before instantiation, because the manager can become busy between the two frame ends. In the hide path, IsBusy = true is set after the branch that removes the type from m_UIScreenStack and calls Hide(OnHide). It runs even when that branch is skipped. For a persistent top the stack is probably cleared without any hide that would call OnHide, so nothing resets the flag. The assignment belongs inside the branch, next to the only call that will later clear it.

I am extending the existing busy/duplicate test in two places. After a dropped Shop show, the scene must hold no "ShopPopup(Clone)". Then I set m_IsPersistent on the top screen through reflection and hide it. After that the count must be 0, and a later ShowScreen(ScreenType.Settings) must succeed.